The progress dialog in MultiChBurstAnalysis is a general progress indicator, but its bar and the public property that exposes it are still named after FFT work. Other features already drive it, so the FFT name misleads anyone reading the code. Please give the bar and its accessor a neutral name. The dialog must look and behave exactly as it does now, and every caller that steps the bar must keep working.

ProgressForm holds a ProgressBar field, _fftProgressBar. The designer code creates it, sets its location, size, Step of 1 and TabIndex, and adds it to Controls. The constructor sets its Maximum from maximumVal. A public FFTProgressBar property returns it. At least one caller, UpdateProgressForm in the burst-detection code, calls PerformStep through that property, and that code has nothing to do with FFT. The name comes from a narrower use than the form now serves. I will rename the field to _progressBar, including the designer's Name string so the designer stays consistent, and rename the property to ProgressBar.

A property named ProgressBar with the type ProgressBar is legal in C#, and it reads naturally at the call site. Leaving the property as it is and renaming only the field would leave the misleading name in the one place callers see it. The property is public, so every reference to FFTProgressBar in the project has to change in the same step. Any caller I miss will fail to compile, so the build is the real check. I should still search for FFT-specific callers. There is no behaviour to test beyond confirming that the bar still reaches its Maximum as steps are performed. In the same pass I am tidying a local named MAX_NUM_BINS that shadows the field, and dropping a redundant double cast.